The generated chain-of-command wrappers for the allowances info sync form part mark active, imported, remainingToImport and updatedLastTime as overrides, and the same holds in the sibling sync form parts. The base form part probably does not declare these methods as overridable, so the override marking is likely wrong and can stop the forms from building. These wrappers should declare the methods as plain public members.

Right now each of the four wrappers in DRABETROAllowancesInfoSyncFormPart is declared `public override`. Each one checks whether its CoC helper list (for example activeList or updatedLastTimeList) holds any entries and then dispatches through the chain. Override only works if the base type has a matching virtual or abstract member. These four are most likely methods the form part itself defines, so there is probably nothing to override, and the compiler rejects the declaration. I still need to confirm that against the base type. The fix is to drop the `override` modifier and keep the attributes, return types and bodies as they are. I prefer this to adding virtual stubs in a base class, which would invent a contract nothing needs.

The same pattern shows up in the identification, personal, bank, benefits, SDS dependent and SDS user form parts, including activeUsers and licenseCount in the user part. All of them need the same edit, and I should look for others. A build of these form parts should compile. A test should check that each method still returns the original result when its helper list is empty and still runs the registered wrappers when the list is not empty.